When more than one item feeds the land value calculation, only the last item's net amount survives, so earlier items are dropped. Items that started in the current or a later year can also carry over a previous item's accumulated depreciation. The land value should reflect every item correctly.

Inside the loop over items, llAccum is set only when the results' Indiv1Age is greater than item.Indiv1Age. It is then (age difference minus one) times depreciation plus half a year's depreciation. After that, landValue is assigned item.AnnualAmount minus llAccum. That gives two faults. The plain assignment overwrites landValue on every pass, so only the final item counts. And when the age condition fails, llAccum still holds whatever the previous item left in it, so that stale depreciation is subtracted from an item that should have none.

The fix has two parts. I reset llAccum to zero in an else branch, and I accumulate with += instead of assigning. I'm keeping the reset right beside the condition rather than moving the declaration, which keeps the change small. The += only sums correctly if landValue starts at zero before the loop. That initialization still needs a look.

A test should cover two items where the later one has an Indiv1Age equal to or greater than the results' age. The expected value is the sum of both amounts, with no depreciation on the later item.